The WCF_RIA_ServiceData accessors EnhancedFlowerShopOrders_Single and EnhancedFlowerShopOrders_SingleOrDefault each wrap their invocation in a long, fully qualified MethodInvocation cast before calling Execute. This is noisy, hard to read, and out of line with how the other data-source classes are being written. The accessors should read plainly and return the same results.

Right now both accessors take this.Details.Methods.<name>.CreateInvocation(ID), cast the result to Microsoft.LightSwitch.Details.Framework.Base.MethodInvocation<WCF_RIA_ServiceData, WCF_RIA_ServiceData.DetailsClass, EnhancedFlowerShopOrder>, and call Execute. The same pattern is being dropped from the ApplicationData Single and SingleOrDefault accessors in the other files, whether they pass Id directly or through an object array. So I'm making this class match. The plan is to call Execute directly on what CreateInvocation returns. That only compiles if the method entries already hand back a typed invocation whose Execute returns EnhancedFlowerShopOrder. The other classes are relying on exactly that, but I still need to check it for this data source's entries. I won't just shorten the generic type with a using alias, because that would still leave a redundant cast.

Behaviour must stay the same. Single should still fail when there's no match, and SingleOrDefault should still return null. A nullable ID should pass through unchanged. A test should call both methods with an existing ID, a missing ID, and null, and check the returned entity or the null.